The admin screen's emergency report button, btnAdminEmergencyReport, is one pixel shorter than the emergency report buttons on the host and visitor screens. The three should look the same across the application, so it needs to match the height of the others.

Right now btnAdminEmergencyReport is sized 135 by 21. The host and visitor emergency report buttons are being set to a height of 22. If I leave the admin one at 21, it becomes the only one that differs. I'm keeping the width at 135 because the admin header lays out its buttons differently, and its text, "Emergency Report1", fits at that width. Only the height needs to match.

In the other designers, the host and visitor buttons are also moving into column 1 of their two-column header tables, since column 2 doesn't exist there. I haven't checked the admin button's cell placement in its panel, so I'll look at that separately rather than assume it needs the same fix.

This is a designer-only size change with no behaviour involved. A UI test might at most check that all three buttons report the same Height. The new admin tests drive these screens, so they should still find the button by name.